Choosing File > Save on a brand-new layout does not behave as it should: a layout that has never been saved needs to ask for a file name, save there, and show that name as the window title. The UI test should save through the menu, not call the facade directly.

SaveModule always calls facade.SaveData(this, askForFilename) and passes the flag through even when it is false. The plain Save path should probably go through the one-argument SaveData(this) overload instead. I expect that overload to decide for itself whether a file name is still needed, as it is for a new layout, and to ask only in that case. The two-argument form with false likely skips that check. So I call SaveData(this, true) only when askForFilename is set and use SaveData(this) otherwise, and I still add the recent-file entry on success. I need to check the overloads in ModuleFacade to confirm this.

The existing test sidesteps the menu with facade.SaveToFile, so it never covers this path. It should click mnuFileSave and check that the MDI child's Text equals the temp file's name. That means answering a file dialog from the test. Under Mono the dialog runs as a "DialogForm" that holds its FileDialog in a private owner field. Simulated key presses would be fragile, so I take that field by reflection, set the private fileNameComboBox text, and invoke OnClickOpenSaveButton with a null sender. All of these member names belong to Mono's implementation and could break if it changes.